The DTM5700FFBL method pages still build their device reads and writes with old OperationContext settings such as OperationMode.Runtime, Serial or Offline. The client API now uses a different set of modes and priorities. These pages need to use the current options so device access works again.

In this file, two Controller.ReadAsync calls build an OperationContext with the session ID and OperationMode.Runtime. The other pages in the DTM5700FFBL namespace are moving to the revised client API. They switch from Runtime, Serial and Offline to OperationMode.Online. They also switch priorities such as HighestSending, Medium and UserMethods to High or Normal. So the cause is probably an API change rather than a logic bug. Here, Online is the mode that replaces Runtime. Because these reads never set a priority, I only change the mode and keep passing SessionID.

The callbacks stay as they are, including the null-controller guard. Other files also need renamed button states, static StatusCode.IsError checks and adjusted using directives. I still need to check whether this file uses any of those. A test should confirm both reads go out in Online mode with the session ID and still deliver their responses to the callbacks.